The antenna selection in the GPS measurement form can fail to compile or can bind to the wrong type. The partial name `NorbeTia.GPS...` inside the `Select Case` can resolve against a nested or imported `NorbeTia`/`GPS` namespace instead of the root library. Every receiver choice must unambiguously create the intended receiver class from the root `NorbeTia.GPS` namespace. The behaviour of each case must not change.

The `Select Case` in `frmGPS_Messung` assigns `Globale_Objekte.GPS_Antenne` with `New NorbeTia.GPS.GPS_Alrinor_GG02_03`, `GPS_Stonex_S9`, `GPS_Altus_APS3_V2`, `GPS_Stonex_S9_III`, `GPS_GeoMax_Zenith25` and `GPS_Alrinor_GS14`. In VB, `NorbeTia.GPS` is resolved relative to the enclosing namespace and the project imports. `Globale_Objekte` in this project already has a `GPS_Antenne` property typed `GPS.GPS_Antenne_Basis`, which means a relative `GPS` namespace is in play, and probably a project-level `NorbeTia` root too. So the name is probably ambiguous. The fix is to prefix each type with `Global.` so the compiler always starts from the root namespace.

Other places that use the same relative names need the same treatment: the `TypeOf ... Is NorbeTia.GPS.GPS_Alrinor_GG02_03` check in `frmMain`, and the property types and backing accessors in `Globale_Objekte`. Those should point at `Global.NorbeTia.GPS`. I could add an `Imports` alias instead, but that would push the ambiguity to another spot. Full qualification is explicit and matches what the neighbouring files use.

The case-to-class mapping stays exactly the same. Any cases without a matching branch keep doing what they do today. A test should build the project and check that each index 0–5 produces an instance of the matching `Global.NorbeTia.GPS` class.